The per-type and final totals in the appliance report are built from each appliance's base price, so the surcharges printed just above them never show up in the totals. The totals should add up the final prices, surcharges included, so that the report agrees with itself.

Right now the loop that fills totalPorTipo adds electrodomestico.Precio. The first appliance of each type hits a missing key, the indexer throws KeyNotFoundException, and the catch block seeds the entry. Because both paths use the base price, the per-type totals and "Total Final" leave out the surcharges the report prints line by line, such as "Por Peso +50" or "Por Resolucion +209.7". The fix is to use PrecioFinal in both the try path and the catch path. If only the try path changes, the first item of each type would still count at base price. I'll also update the comment above the addition. I'm leaving the exception-driven accumulation as it is, because that is a separate cleanup and this change is only about which value gets summed.

The test assertions need new expected values. Electrodomestico becomes 1490, Lavadora 1120, Television 2356.7, and the final total 4966.7. The test should pin down both the per-type sums and the grand total. The Television figure carries a decimal from the resolution surcharge, so its formatting needs to match exactly.